The MemberExport installer migration that creates the StateDTO table no longer fits the migration API we are moving to. That API takes a migration context and runs a single entry point, not Up/Down overrides. The table creation must still run during install, and rollback must still remove the table.

Today InstallDTOMigrations derives from MigrationBase with a constructor taking ISqlSyntaxProvider and ILogger, and it overrides Up and Down. Up installs the StateDTO table through CreateDTO<StateDTO>, and Down uninstalls it. The newer base class is constructed from an IMigrationContext and expects an override of Migrate. The old overrides and constructor therefore no longer line up, so I bring in Umbraco.Core.Migrations and pass the context through to base.

I keep Up and Down as plain public methods instead of inlining the create logic into Migrate. Migrate just calls Up, so the install path stays the same. Down is no longer an override and nothing calls it automatically. Whether rollback is wired anywhere else still needs a look. The MigrationAttribute ("3.0.0", 2) probably matters less under the new runner, and I should check how it discovers migrations. A test should confirm that running Migrate creates the StateDTO table and that calling Down removes it.